Every call into the shared managers is spelled out as BaseManager<X>.Instance, as in BaseManager<ADSManager>.Instance or BaseManager<EventManager>.Instance. This is verbose and repeats the generic base class at every call site, which obscures which manager is being used. Callers should be able to reach each manager simply as ADSManager.Instance, EventManager.Instance or AppLogManager.Instance, with identical behaviour.

Right now GameManager reaches its singletons through the generic base: it registers itself with BaseManager<ADSManager>.Instance.SetGameManager, initialises the AppLog and ADS managers, logs BILogin and BILevelup, and pumps BaseManager<EventManager>.Instance.Update every frame. Since ADSManager derives from BaseManager<ADSManager>, and the other managers probably do the same, the static Instance declared on the base is already reachable through the derived type name. So ADSManager.Instance binds to the same member and returns the same object. No new accessor is needed, and the result is purely a spelling change with no runtime effect.

The call order here has to stay exactly as it is. SetGameManager must still run last, after init is set. AppLogManager and ADSManager must still initialise before BILogin. I'll apply the same rewrite everywhere else the long form appears: ADSManager's own event wiring and its listener classes, BlindBoxPanel, the reward-ad panels, the test helper Play and ServiceTests. That way nothing mixes the two styles. I still need to check that each manager really inherits BaseManager of itself; otherwise the short form won't compile. Existing tests covering ad dispatch and event removal should keep passing after the same rewrite, though they use only the short form, so they do not by themselves pin down that the instance identity is the same.